Every XLSX report writer hardcodes the same dark grey header fill as literal RGB values (65, 71, 72). To change the header colour, someone has to edit each report separately, and the reports can drift apart. The header colour should be defined once and shared by all reports.

In this report, the header row is styled as a whole: row 1 gets a solid pattern, a background of Color.FromArgb(65, 71, 72), a white font and size 12. The header cells written later by creteHeaders inherit that style. The same literal fill appears in the Conceptos, Retenciones, Pagos, Consultas, BlackList, CDIRelacinados and several Especializados writers. That is the real problem: one colour copied in many places. I want every writer to reference a single RGB_COLOR_HEADER value. Inventing a new shared styling helper would touch far more code. Where the constant lives and how each class reaches it still needs a look, probably a shared base class or static holder.

Only the background colour changes here. The solid pattern type, white font and size stay as they are, and the pattern still has to be set before the colour for Excel to show it. The constant has to hold exactly 65, 71, 72 so the output doesn't change. A test should open a generated workbook and check that row 1's fill colour is still that RGB value.